In the AI report test view, picking a report id that doesn't match any loaded report crashes the view instead of carrying on. Sending a question can also fail because the waiting modal and result grid it relies on never get rendered. The view should survive both cases.

AskAITestView looks up SelectedReport with FirstOrDefault on the chosen id. It then calls OnReportFilled using SelectedReport.Name and Id.Value with no check. If no report matches, that throws. The exception also skips StateHasChanged and the BlockUI.unblock call, so the page can stay blocked. The companion report component had the same shape, and I'm guarding it the same way there: only invoke OnReportFilled when a report was found. I could fall back to the first report instead, but the caller didn't choose it, so skipping the callback is the honest behavior. The new message and the unblock still run either way.

The render tree builds no NonClosableModal or DynamicGridClientSide. That leaves the Modal and GridClientside fields that Send uses null. So I'll render both components near the end of the outer element and capture their references with AddComponentReferenceCapture, using fresh sequence numbers 45 through 48. A test should select an unknown id and check that the page unblocks without OnReportFilled firing. It should also check that after render Modal and GridClientside are set.